Asking the dashboard for the "last month" period length does not give a month. A month here is 28 days, 2419200000 ms, which is more than an int can hold, so the result is wrong. Every supported period, including LastMonth, should come back as its correct length in milliseconds.

CalculateTotalPeriod builds the period in a double, starting from MS_IN_SECOND and multiplying per case. It then casts to int on return. The comments already say that WEEKS_IN_MONTH is floored to 4, so LastMonth is 2419200000 ms, more than int.MaxValue. The int cast therefore does not give the month length; only the cases up to two weeks (1209600000 ms) come out right. The math in the double is fine. Only the narrowing at the end is the fault.

I'll widen the return type to long and cast to long. This keeps the whole-millisecond meaning and gives plenty of headroom. Returning the raw double or a TimeSpan would also avoid the overflow, but either would change what callers get far more than widening the integer does. I'll also update the LastMonth comment and the return comment so they stop describing the int limit. Callers that store the result in an int, or pass it on as one, still need a look, because they would hit the same limit again. A test should assert that LastMonth equals 28 days in milliseconds, worked out in long arithmetic.